The match scene only gives the local player an ammo box, so a throwable cannot be tested at all. When an item is used, the request goes to the server, but nothing in the scene plays the server's reply. The item is never deployed under a network id the way it is in a real game. I want the match scene to also equip and download a frag grenade in the item bar, and to answer each item use the way the server would. That way throwing a grenade can be exercised end to end without a live server.

Right now the scene builder sets three masks on GameControllerScript: targetPointIgnoreMask, deployIgnoreMask and exitVehicleIgnoreMask. All three are the default raycast layers minus the player's own layer 9. Match() registers one item, the ammo box with id 3, in masterItemList and itemList, and equips it in slot 19 with a count of 3. MatchSpawn spawns the player and downloads slot 19, and that is all it does. Any UTILITY_ITEM_USE the client sends lands in NetworkView.sent and is never acted on, so a deploy that depends on the server's answer never completes.

A grenade needs more than a new list entry. The throw probably raycasts with a projectile mask, so GameControllerScript needs projectileIgnoreMask with the same own-body exclusion. It also needs projectileIgnoreMaskIncludeSelf, which I set to the plain default layers so it can hit the thrower too. The explosion probably draws on an impact-particle pool, so the match gets an ImpactParticlePooler next to the body pool. The deploy animation is played by name, so both the first-person arms and the body prefab need a "deploy_grenade" clip. The arms get a short clip added directly, because Clips is called there with fixed names and I only need one extra.

The prefab itself goes into its own Grenade helper, alongside Body and Weapon, which keeps Match() readable. It is a small kinematic sphere with an AudioSource. It has a DeployableObject with alwaysDeploy and deployAnimation set, and a Grenades component. That component gets an offset child, blue and red team models with TrailRenderers, a trigger-sphere SplashDamageScript doing 100 damage, and one Explosion prefab with a ParticleSystem used for both explosionPrefab and explosionPrefabHigh. Its ItemScript has id 4. masterItemList places it at index 4, and the InventoryItem there is marked throwable. The grenade is equipped in slot 20 with a count of 3 and downloaded in Awake right after the ammo box.

For the server's part, I could have a test call deployObject directly. That would skip the real send path, though, and the point is to check that what the client sends is enough to deploy. So MatchSpawn reads NetworkView.sent in LateUpdate using a read cursor. For each UTILITY_ITEM_USE, it resolves the slot in args[1] to the equipped item's id and calls player.deployObject with a fresh id. It forwards args[2], the position in args[3], the rotation in args[4] and args[8] as they come. I should double-check those indices against what the sender actually packs. Ids start at 100 so they stay clear of the player's id 0. LateUpdate runs after the frame's Update calls, so a use sent this frame is answered in the same frame.

There are edge cases. If something clears NetworkView.sent, the cursor would point past the end, so I clamp it with Mathf.Min against the current count before looping. Other messages are skipped, but the cursor still moves past them. The ammo box now gets answered as well, which changes the behaviour for any existing ammo-box test. That is intended, but those expectations need a look.

A test should throw the grenade from slot 20 and then check three things: the count drops, a deployed object appears under id 100, and a second use gets id 101. It should also confirm the grenade's rays ignore the thrower's body layer, and that using the ammo box still deploys correctly through the same reply path.